The Sync tab's transfer list can crash when it shows an empty row while its view model has already been released. In that case the empty row should still render, just without the filter-specific text, instead of bringing the drive window down.

In CoreGetRowView, when the data source has no items, the delegate takes the view model out of _weakViewModel with TryGetTarget and ignores the result. If the SyncItemsViewModel has been collected, for example during window teardown while the table still asks for rows, vm is null. Reading vm.SelectedFilter then throws a NullReferenceException. The weak reference probably exists so the delegate doesn't keep the view model alive, which means this null case is expected and has to be handled here.

I'll only read SelectedFilter and set the TextLabelRowView string when TryGetTarget returns true; otherwise the row keeps whatever text it already has. I prefer this to holding a strong reference, which would undo the weak reference, and to throwing, which is what fails now. The row view is still returned through the existing NullGuard, so nothing else needs to change. A test should empty the data source, drop the view model, request a row, and check that no exception is thrown and a row view comes back.